The dispatcher graph table element on symbol schemes still labels itself with the catch-all "complex" item type once it loads data. Now that schemes separate element kinds more finely (plain labels, groups, value tables), this table must report its own kind so other code can tell it apart. Its check for real-time schemes must also match how a scheme now states its archive type.

Right now this element checks FUzelSchema.SymbolSchema.TypeArch against Archive.Real. It uses that check to decide whether to show dateTimeText and to place gridControlView below it, both in one setup path and in the resize path. In both data-loading routines it also sets ItemType to SchemaItemType.Complex, right before it resets StyleNormal and reloads Table. The new elements coming in with this work each set a specific type: SchemaItemLabel uses SimpleLabel, SchemaItemGroup uses ParamGroupBox and SchemaItemTbl uses ParamTbl. Any code that branches on ItemType would therefore treat this dispatcher graph table as an undifferentiated complex item. So it needs its own value, ParamDispatcherGraphTbl. The archive type of a scheme is now expressed through TypeParam, so the Real comparison has to use TypeParam.Real. Otherwise it probably won't compile, or it will compare the wrong enum.

Moving the ItemType assignment into the constructor is tempting. I'm keeping it in the two load routines where it already sits, so behaviour on reload stays the same and the change stays narrow. The null guard on FUzelSchema stays as it is. I still need to check the enum definitions, and any serialization or switch over SchemaItemType that handled Complex for this element. A test should confirm two things. After either load routine, ItemType is ParamDispatcherGraphTbl. On a scheme whose TypeArch is TypeParam.Real, dateTimeText is visible and the grid starts just below it.